Synchronizing the documents of the collection can fail partway. When a document gets a new id while it synchronizes, the collection re-keys it, and the loop that walks the collection breaks off. All three Synchronize overloads (plain, with ABORT, with a set of GUIDs) should reach every document, even when ids change along the way.

Each Synchronize overload walks `For Each temp In Me` as DictionaryEntry and calls DBDocument.Synchronize on its values. Synchronizing a document can give it a new id. OnDocIDChanged then re-keys DocbyID, removing the old key and adding the new one, in the middle of the enumeration. A hashtable-style enumerator probably throws InvalidOperationException once its collection is modified, or at best skips or repeats entries. I don't want to reorder the work or defer the re-keying, because OnDocIDChanged has to keep DocbyID consistent right away. The simplest fix is to enumerate a snapshot: `New ArrayList(DocbyID)` copies the entries up front, so the loop runs over a fixed list while DocbyID changes underneath.

The snapshot holds the same DBDocument objects, so each Synchronize still acts on the live document. The ABORT overload keeps raising DBMaxSynchroCount with Me.Count and exiting on ABORT. The GUID overload still filters by currentdoc.GUIDVer.GUID. A test should synchronize several new documents that all receive ids and check that none throws and none is skipped.